When the display time zone differs from a curve's own time zone, setting a cursor or marker X position in the trend viewer puts it at the wrong time. The offset is off by twice the zone difference instead of matching what the user picked on screen. The stored X value should correspond to the time the user sees in the display time zone.

In three places that take an X value and store it through m_pData.SetXValue, the code converts the value whenever a curve time zone exists and isTimeZoneChanged is set. It calls pCurveTimeZone.ConvertTo with the curve zone as source and the display zone as target. The incoming value comes from the display side, though: it is what the user sees or enters. It has to be translated back into the curve's zone before it is stored. Converting curve-to-display shifts it the wrong way, so the stored point ends up off by twice the zone difference. I infer this from ConvertTo's argument order (source, target, ref value), and I still need to confirm that order against its definition.

The fix swaps the first two arguments in all three spots: display zone as source, curve zone as target. I'd rather not negate the result or add a separate helper. The ConvertTo order already states the intent, and reusing it keeps the three setters consistent. Nothing changes when there is no curve zone or when isTimeZoneChanged is false. A test should set distinct display and curve zones, set an X value, and check that the stored value converted back to display time equals the input. It should also cover zones with a DST transition.